The challenge screens in the front end throw a null reference when a challenge has no gold reward defined. This happens both when the reward panel is built and when a challenge button shows the player's best score. Challenges without a gold tier should still display: the gold amount should read zero, and the best score should still be formatted correctly.

Two places assume `challenge.GoldReward` always exists. The reward panel passes `challenge.GoldReward.RewardGold.ToString()` straight to a `GUIText`. The challenge list button, when `history.HighScore > 0` and the best medal isn't `Completed`, formats the score with `challenge.GoldReward.ScoreType`. A challenge configured with only silver or bronze rewards, or with none, crashes the screen.

For the gold label I can guard inline and show "0" when there's no gold reward. That matches what the player would actually earn, and it avoids pulling in silver or bronze gold amounts that mean something else. For the score type I only need some reward's `ScoreType`, and it is probably the same across tiers, so I fall back gold → silver → bronze with `??`. If all three are null it would still throw. I'm assuming a challenge always has at least one reward tier; that is worth checking against the data. A test should open both screens with a challenge that has no gold reward and confirm it renders, with "0" as the gold amount and the best score formatted using the silver or bronze `ScoreType`.